Playing a one-off audio clip can fail with a null reference when there is no pool manager or when the pool cannot hand out an instance or a voice. The play call should quietly give back null or skip the voice, not crash.

Today the clip-play path calls SetInstance(0, parentInstance) and ignores its result, as the comment beside it admits. TriggerClip and the code after it then assume _returnInstance is non-null. If SetInstance fails, for example because there is no pool manager or no pooled instance is free, the next access to _returnInstance throws. Inside TriggerClip, MPoolManager.Instance.GetVoice(0) can probably also return null when no voice is available. The null voice is then passed to _returnInstance.AddVoice and has SetProperties called on it, and that fails too.

I will check SetInstance's boolean result and return null straight away when it fails. Callers then get the same "nothing played" result they would get for any other failure, and they need to handle that null. That still needs a look across the callers in other files. In TriggerClip I will return early when the voice is null, so no voice is added and no properties are set. I could make SetInstance throw instead, but a missing pool shouldn't stop gameplay. Tests should cover three things: play with no pool manager returns null, play with an exhausted voice pool does not throw, and the normal path still plays.